Several UI element classes in the toolbars code cast the child elements collection to ArrayList before handing it to UIElement.ExtractExistingElement. These casts clutter the code and tie it to one concrete collection type. They should go, with element reuse behaving as before.

Right now, when this element rebuilds its children, it calls UIElement.ExtractExistingElement on the old child list to reuse an existing TextUIElement, and later an ImageUIElement. Before each call it casts childElements to System.Collections.ArrayList. This code only compiles if the parameter accepts that type. Once ExtractExistingElement takes the collection as it is already held, the cast does nothing and is fragile: if the collection is ever not an ArrayList, the cast throws at runtime. Neighbouring files have the same pattern, along with casts of ExtractExistingElement's result to UIElement and casts to UIElement before .ChildElements or .Control. I'm cleaning those up together.

I'm dropping only the collection cast. The casts to TextUIElement and ImageUIElement stay, because the result comes back as a base type. The null checks that fall back to creating a new element stay as they are. A test should confirm that existing text and image elements are still reused, and not duplicated, across repeated layouts.